When a Flux output filter is switched to all-pass, it keeps leftovers from whatever type it had before. A Butterworth set to 24 dB keeps that slope, and a shelf set to +6 dB keeps that gain. Both values are stored and saved along with the all-pass filter. Switching to all-pass should give a clean all-pass filter, so that saved settings and what the device receives do not carry hidden values from the old type.

The branch that runs when a filter's type is not yet 7 sets filterType to 7, then Fc to MP6X_Param.Flux_DefaultShelfFc and Q_Value to 1.0. The filterType assignment is written twice; the second copy was probably meant to be a different field. Slope and Gain_Value are never touched, so a prior slope or shelf gain survives the switch. I'll turn the duplicate line into a Slope reset to 1 and add a Gain_Value reset to 0, alongside the existing Fc and Q resets. Resetting here, at the moment of switching, fits better than clearing on save or on send: the in-memory model then always matches a fresh all-pass, and every later consumer sees the same values.

The UI round-trip test should pin this down on a band the other cases do not touch, here band 3. On one filter slot I choose Butterworth, pick the 24 dB slope from the slope menu, then switch to all-pass. On the other slot I choose a shelf, type a gain of 6, then switch to all-pass. After the save/reload in Survives, both slots should read filterType 7, the first with Slope 1 and the second with Gain_Value exactly 0.0. The existing asserts on bands 0 to 2 stay as they are.